The ToolDuploColumns code reaches shared helpers through inconsistent names. The translator lookup on the share store and the fun-dialog helper are called in differing casings and forms across files. Callers should use one consistent name for each helper so the code builds and reads uniformly.

In this file the render function reads the translator with ShareStore.i18n(store).Value, and the button handler opens the dialog through Dialogs.showFunDialog with a DialogOptions of MaxWidth.Small and FullWidth true. Other files reach the same translator under different names, among them i18n, I18n, i18nOrDefault and an unclear mangled identifier. The shared helpers now appear under PascalCase names, GetI18n on ShareStore and ShowFunDialog on Dialogs. So these call sites should point at those names. I am only renaming the calls. The arguments stay the same, including the store, the dialogService and the options.

I could add aliases that keep the old lowercase names. That would leave two spellings in use, which is what I am trying to end, so I update the callers instead. The sibling files get the same treatment: GetI18n everywhere, Hooks.GetShareStore in place of UseShareStore and the mangled hook name, Dialogs.ShowDialog in place of openDialog, and static usings where module members are used unqualified. The remaining files that are not in view still need a look for leftover old names. A build is the main check, plus a smoke test that the dialog still opens small and full-width.